The DAC list builder in Framework.DACCreator carries dead weight. It has a redundant copy of its `type` parameter, and it calls `GetTypes()` on the target assembly twice in a row, throwing away the first result. This slows discovery and clutters the code. The behaviour should stay the same, minus the wasted work.

`InitializeDACList` copies its `type` argument into `tType` and uses that copy only once, to fetch the assembly. Later it assigns `tAssembly.GetTypes()` to `at`, then immediately iterates over a fresh `tAssembly.GetTypes()` call instead of using `at`. The same orphaned assignment appears again in a second method further down. Reflection over a whole assembly is not cheap, so doing it twice per call is pure waste. I plan to pass `type` straight to `Assembly.GetAssembly` and drop both stray assignments to `at`.

I could instead keep the assignment and loop over `at`. But `at` holds the attribute assembly's types and is used earlier to find `attributeType`, so repurposing it makes the variable harder to read. Leaving the `foreach` on `tAssembly.GetTypes()` keeps intent obvious. Behaviour shouldn't change. A test should confirm that both methods return the same lists as before for an assembly containing `TableNameAttribute`-tagged types.